Several lookup loops in the plan plugin name their loop variable `tmp`. This happens in creating a line object, finding a line type or an axis by its type, and matching a reserve source by its user name. The generic name says nothing about what the loop holds, which makes the code slower to read and review. Each variable should get a name that says what it holds, with behaviour left exactly as it is.

In CreateLineObject, GetLineTypeInfo and GetAxisInfo, each method walks a collection (LineTypes or Axises), compares the element's Type to the argument, and returns the first match (in CreateLineObject, a new SwitchLine built from it) or null. In the reserve-matching branch, when dta.SourceId is null, the code walks GetAxisInfo("reserve").Sources. It picks the SwitchInterval whose SourceUserName equals dta.SourceUserName and stops at the first hit. All four loops call the element `tmp`, so a reader has to look back at the foreach to learn whether it is a line type, an axis or a reserve interval. I will rename by what the loop holds: `linfo` for LineTypeInfo, `axis` for AxisInfo, and `reserve_src` for the reserve SwitchInterval. The last one makes the assignment to `src` read clearly.

This is a pure rename inside each loop's scope. I keep the foreach and first-match shape rather than rewriting it as a query, so there is no chance of changing how ties or nulls behave. The new names must not collide with locals already in those methods. `src` and `dta` already exist in the reserve method, and my names differ from both. No caller sees a loop variable, so nothing outside these methods changes. I am doing the same generic-name cleanup in the related grid and actions code. Existing tests should pass unchanged, since lookups still return the first match and return null when none matches.